On the mobile "received offers" list, loads can overlap when a user types in the search box, changes page, or refreshes quickly. Each request writes its results when it finishes, so a slow older request can overwrite newer results or leave the wrong page and row count on screen. It can also hide the loading panel or clear expanded items while a newer load is still running. Only the most recent load should update the list, the totals, the expanded state and the loading indicator.

LoadMobileData shows the loading panel and builds the search. It awaits httpClient.PostAsync and then ReadAsStringAsync, and on success it deserializes the DevExtremeLoadResult, clamps currentPage and assigns the rows and totalRowCount. The catch block always resets the list and totalRowCount to empty. The finally block always hides the panel, clears expandedItems and re-renders. Nothing ties a response to the call that started it. If two calls overlap, whichever finishes last wins, and an older call's finally can switch the spinner off under a newer call that is still in flight.

I want a cheap "latest request wins" guard. A counter field, loadVersion, is incremented at the start of each call, and each call keeps its own copy. After every await that leads to shared state, I compare the copy with the field and bail out if they differ. That means after PostAsync and again after reading the body, so the deserialize, clamp and assignments only run for the current call. I considered cancelling the HttpClient call with a CancellationTokenSource. That would need token plumbing and disposal, and a stale call could still reach the catch block. A version check covers all paths with very little code. Blazor runs this on a single logical thread, so a plain int increment is enough.

The catch and finally blocks need the same check. A stale failure must not wipe the current list, and a stale finally must not clear expandedItems or hide the panel. A test should start two loads, finish the second first, then finish the first. The list, totalRowCount and currentPage should match the second load, and the loading panel should stay visible until that load completes.